Two card-purchase scenarios have no tests. The first is the manager that defers confirmations (internal code 15) making its first purchase, when its folder of earlier pending transactions does not exist yet. The second is Ticket Car (code 6) when its program is not installed. The first purchase with the deferring manager should be authorized. The Ticket Car purchase should come back unauthorized rather than fail. Tests are wanted so both behaviours stay pinned.

The existing tests run a fake manager with mono through IniciarGerenciador, check activation with Funcoes.VerificarAtivacaoGerenciador, and then look at the resulting TransacaoTEFDiscado. None of them covers code 15's first-ever pending transaction. That manager creates its folder of earlier pendencies only when it defers the first one, so a purchase made before that folder exists could trip over a missing path. For this test I set CodigoInterno to 15, start a non-refusing manager, and confirm activation succeeds. I run RealizarTransacaoCompraCartao inside the existing Limitado helper, so a hang waiting on that folder fails the test instead of blocking the suite. I then assert that the transaction is authorized.

Ticket Car is different: code 6 is run as an executable for its reply instead of using the request/response folders. Pointing Executavel at a TicketCar.exe under raiz that is never created simulates the program not being installed. I don't start a manager for this case. I pass a Receita with a TipoReceita, because this path probably uses the receita, and Autorizada must come out false. I call it without Limitado since launching a missing file should fail immediately. Whether Funcoes currently handles both cases cleanly still needs a look. If either test exposes a crash, the fix belongs in Funcoes, not here.